The model views no longer build against the framework's enums. They refer to communication client types and settings states by names the enums do not define, such as CommunicationClientType.Leap and lowercase SettingsState.enabled and disabled. Every reference should use the names the enums actually declare, CommunicationClientType.LeapCommunicationClient and SettingsState.Enabled and Disabled, so the project compiles again. Leap secure-channel waiting and proxy settings must keep working as before.

In this file the IPL-push path calls WaitForSecureChannelToReady with CommunicationClientType.Leap. The SOCKS5 and HTTPS proxy property builders pick SettingsState.enabled or SettingsState.disabled from the IsSocksProxyEnabled and IsHttpsProxyEnabled flags. The cause is naming drift. Across the model views the same client kinds are spelled Leap, LEAP, LeapClient, Mqtt, MQTT and MqttClient, and the framework enum probably defines only MQTTCommunicationClient and LeapCommunicationClient. SettingsState probably defines only PascalCase Enabled and Disabled. I am aligning every call site to the declared names rather than adding aliases to the enums. Aliases would keep the mix of spellings alive. Other files need the same treatment: the firmware upgrade factory, the logs-download factory, the transfer manager factory, the client factory, BacNetSettingsStatus, and DaylightingDefinitionLevel. The LeapCommunicationClient constructor's parameter names and the BACnet property types also need a look.

One edge case is real. EnabledState is built with ToString(), so the string sent for proxy settings now follows the member's casing, "Enabled" rather than "enabled". I still need to check whether the processor side reads that value case-insensitively. A test should pin down the exact EnabledState string produced for both the enabled and disabled flag values. It should also check that the Leap path still waits on the secure channel before PushIplProperties is tried. As before, that wait returns nothing, so the push is tried either way.